The slaughterhouse buttons panel script reaches its transform through a needless `base.` qualifier in its start-up positioning and its per-frame slide. That reads as if a base-class member were overridden, and it does not match the surrounding code style. I want these accesses written plainly so the class is easier to read, with the panel's position and slide behaviour left exactly as they are.

SlaughterHouseButtonsPanel derives from MonoBehaviour and does not declare its own transform member, as far as I can tell. So `base.transform` and plain `transform` resolve to the same inherited Component property, and the qualifier adds nothing. The prefix appears five times, in three statements. One sets the starting localPosition to (-200, 0, 0). The other two are the MoveTowards calls in Update, which slide the panel toward x = -200 or x = 0 at z = -400, at FunkyTimer.funkyTime * 2200 per frame. I'll drop `base.` in each spot and leave the vectors, the speed factor and the branch conditions unchanged.

I'm keeping this a pure readability edit. I won't cache the transform in a field, even though Update reads it every frame. That would be a separate behavioural and performance choice, and with the current property it isn't needed. Before editing I still want to confirm the class doesn't declare its own `transform`, because if it did, removing `base.` would change which member is used. If nothing shadows it, behaviour is identical. A test, if one is wanted at all, only needs to confirm that the panel still starts at -200 and slides to 0 and back.